The form's top-right "×" button, the one that exits the whole application rather than just closing the form, still has the designer's default name. The field, its control Name, its click handler and the documentation comments all call it button1, so anyone reading the form or its tests has to work out which close button is which. It should get a descriptive name in line with the project's Portuguese control naming (grpIdioma, lblVersaoOffice). Its behaviour and look must not change, and the test that checks both X buttons close the screen must keep finding it by its name.

At present the form declares a Button field named button1. In the InitializeComponent body it is created, styled as a flat gray "×" at Point(757, 12) with size 30 by 30 and TabIndex 15, given Name "button1", wired to button1_Click and added to Controls. button1_Click calls Application.Exit(). The form also has btnClose, whose handler closes only this form. The XML comments on both handlers explain this difference, but the one on btnClose_Click has to name button1, and that name tells a reader nothing. This is a pure naming problem and there is no behavioural bug.

I am renaming it to btnSair. "Sair" means exit, which matches the Application.Exit behaviour and the Portuguese names already used in the form, and the btn prefix matches btnClose. One alternative is to leave the field alone and only improve the comments. That keeps the opaque name in the designer code and in the test data, so it doesn't solve the problem. A second alternative is to change only the Name property string. That would leave the field and the handler out of step with the control's runtime name, which is worse than what we have now.

Every reference has to move together, or the project won't compile or the button will quietly drift. That means the field declaration, the construction in InitializeComponent, each property assignment, the Name string, the Click subscription, the handler method name, Controls.Add, and the comment block on btnClose_Click that mentions the other button. The comment above the Exit handler already refers to btnClose and needs no change. The Name string matters separately from the field: the tests look controls up by name, so it has to become "btnSair" exactly. Visual appearance, location, tab order and the exit action stay identical. Nothing else in the project probably refers to button1, but a search across the solution is worth doing, including any designer resource files.

For tests, the existing theory BotoesX_FechamATela runs with the inline data "btnClose" and "button1". The second case must change to "btnSair". Otherwise the lookup by control name fails, even though the button itself still works. Keeping both cases pins down that each X button is still reachable by its Name and still ends the screen when run under Application.Run.